When changing users, an unexpected exception during the switch can leave the session running with no credentials or with half-switched ones, instead of the previous user's. A failure partway through should leave the previous credentials in place. A login error in the retry loop should count as a failed login, not abort the flow.

ChangeUser declares oldCredentials inside the try block. Each round snapshots the current credentials, and a failed, cancelled or unauthorized login restores them. That restore only happens on the normal path, though. If anything throws in between, the outer catch just traces the exception and returns false. Whatever AuthenticationService.Credentials held at that moment stays in effect, which is probably nothing or the rejected user. Separately, the login loop near line 392 wraps Login() in a try/finally with no catch. An exception from Login() or IsAuthenticated therefore skips the loop's own "not logged in" handling and propagates.

I'll hoist oldCredentials out of the try block, initialized to null, so the catch can see it. When a snapshot exists, the catch restores it. That restore gets its own try/catch with tracing, so a second failure cannot escape ChangeUser. The null check covers a throw that happens before any snapshot is taken. In the loop, I'll add a catch that traces the exception and sets loggedIn to false, so the existing finally and retry logic run as they would for an ordinary failed login. Tests should cover three cases. When Login throws, it should be treated as a failed login. When something throws after the snapshot, the old credentials should be restored and ChangeUser should return false. When the restore itself throws, nothing should propagate.